The logical-control condition editor still uses an old name for the item-change type that signals a position change. That name no longer matches the renamed change-type members used by the other editors. The condition editor should build against the current names and keep re-syncing its selection when the position moves outside an add or find.

Right now the condition editor's change handler calls RefreshUserControl and pushes a fresh PositionEventArgs into controlConditionEditorUserControl in two cases. The first is when the change type is ItemsAdded. The second is when the change type is Position and m_boolItemsModifiedOnly is false. The ItemChangeType members are being renamed across the project; the sibling editors now use ItemsReset, ItemsAdded and ItemsModified. The old Position member probably no longer exists under that name, so this line has to use PositionChanged. That keeps the meaning the comment describes: an added item, or a position change outside an add, re-syncs the selection.

I am keeping the condition exactly as it is. There is no rewrite into a switch, and the m_boolItemsModifiedOnly guard stays. Other files that reference the old member names still need a check so that everything compiles together. A test should raise PositionChanged with the flag cleared and confirm UpdateUI receives the model's current Position. It should also confirm nothing happens when the flag is set.